The batch fill and update code for list synchronization is hard to read. Local names misdescribe what they hold: a per-batch item cap is called `maxViewItems`, a running new-item counter is `SetVarCount`, a SharePoint list item is called `row` in a loop that also handles database `DataRow`s, an array of primary-key values is `dbValue`, and one local uses a field-style underscore. Some temporaries exist only to be returned or passed on once. The goal is to clean this up so reviewers can follow the batching and diffing logic, with no change in behavior.

The batch code does four jobs. It fills a list in batches, does an optimized fill, diffs existing list items against a source `DataTable`, and executes and parses the batch. In each fill method, `ROW_LIMIT_INDEX_BATCH_FILL` divided by the column count becomes `maxViewItems`. That value is really the number of new items allowed in one batch before it is flushed; the comment above it says as much, but the name points at views. `SetVarCount` is a zero-based index appended to `METHOD_NEW_SETVAR_ID` to build unique method ids per new item, so `SetVar` is the wrong noun, and the capital first letter is unusual for a C# local. I'll rename them to `maxItemsPerBatch` and `newItemIndex` in both fill methods so the two stay parallel.

The update diff is where naming hurts most. Its loop variable `row` is an `SPListItem`, and in the same body there is `dbRow`, a `DataRow`. A reader can easily mix up which "row" is being deleted or compared. I'll call it `listItem`. `dbValue` holds the primary-key values read from SharePoint and passed to `Rows.Find`, so `keyValues` fits better; I'll use that name in the sibling method that iterates `splistitem` too. The local `_field` looks like an instance field, so it becomes `field`. It is declared in two separate scopes, first in the lookup-building loop and later in the per-column comparison, which are siblings rather than nested. C# accepts the same name in both. I still need to confirm that nothing else in those methods already uses `listItem`, `field` or `keyValues`.

I'm also dropping two single-use temporaries. The `DataTable dt` that only feeds `UpdateListByBatchUpdateOptimized` can be inlined. C# evaluates arguments left to right, so `GetData(numberOfData)` still runs before `PrimaryKeys` and the other arguments are read. That is the same order as before. The `resultString` returned right after `GetBatchResultInformations` goes away as well. In both places the calls and their order stay as they are.

I considered going further, for example pulling the duplicated flush-when-full logic out of the two fill methods. That would change control flow, and it belongs in its own review. This pass stays limited to renames and trivial inlining, so the result reads as obviously behavior-neutral. The division by column count and its guard comment are untouched here.

The same cleanup applies in the data layer. In the Secure Store connection-string parser, `temp` becomes `valueWithoutPrefix`, and the `...Pattern2` constants get names that say they are the Secure Store spellings (`SecureStoreUserIdPattern` and so on), keeping the same string values and the same `switch` cases. `GetDataFromNetProvider` returns `GetRawTable` directly instead of through a local. Because these are private locals and private constants, nothing outside should reference them, though a quick search is still worthwhile.

Tests should pin down that output does not change. For the fill methods, the generated batch XML should carry method ids `METHOD_NEW_SETVAR_ID` plus 0, 1, 2 in order. Batches should flush exactly when `count >= maxItemsPerBatch` and the count should reset to zero afterward. For the update diff, a list item whose key can't be read, or has no match, including when the source table is empty, must still land in `itemsToDelete` by its `ID`. Unchanged fields must still be skipped through `IsEqualTo`. For the parser, `user`, `password`, `connection` and `id` must still map to the same properties.